Lists read from Bexio, such as countries, are cut off when the list is longer than one page, because only the first page comes back. A shop whose Bexio account holds a long list then fails to find entries that do exist, for example a country. Lists should be read in full, however many pages they span, and a test should guard this.

The test fixture serves a company whose `countries` array drives the list endpoint, and today the client's `GetCountriesAsync` probably makes a single request and returns whatever that one page holds. Bexio pages its list endpoints, so anything past the first page never reaches us. I still need to look at how the client builds list requests and what page size or offset parameters it sends. Then I can make the list calls keep fetching until a page comes back short, rather than raising a limit that a longer list could exceed again. The fake server probably has to honour limit and offset as the real API does, or the test proves nothing. That part needs checking too.

For the test, I take the company's existing countries from `BexioServer.Store.Company` and deep-clone them. I append 500 synthetic entries with distinct ids, names and codes, which should be more than a single page. Then I assert that `GetCountriesAsync` returns exactly as many items as the enlarged array holds. Because the store is shared through `BexioServer.Store`, a `finally` block puts the original array back so the other tests are not affected.